The language support code uses the bare number 9 as the English/default LCID in several places: the fallback in GetBestLCID and the check that spots the English file. The comments repeat the number too. A flag in the missing-language check is named "dummy", which hides its meaning. The code should state what these values mean, with no change in behaviour.

GetBestLCID starts with result set to 9. It loads the language file for the current UI culture's exact LCID, and if no file matches, 9 is what comes back. The loop over Languages then sets GB to true when a file's LCID equals 9. That number stands for the English default, but nothing says so, and the comments simply repeat it. I want DEFAULT_LCID used for both the fallback and the English check, and the comments updated to match, so there is one named source for the default. Before relying on it, I need to confirm that DEFAULT_LCID is in scope in this file and holds 9, because any other value would silently change the fallback. The 1031 German reference only appears in a comment here, so I leave it alone.

In the check that returns true as soon as an LCID in CreateDefaultLanguages.DEFAULT_LANGUAGES has no loaded file, the inner flag is called "dummy" even though it records whether a match was found. Renaming it to "found" makes the test for a missing language read plainly, and the logic stays exactly the same. A test should pin down two things: GetBestLCID still returns 9 when no loaded file matches the current culture, and the missing-default-language check gives the same answer for full and partial language sets.